The reflective property helpers on the upload data items only work for nullable properties. Reading a property that holds null throws instead of returning null. Setting a plain string property such as TradeName or PharmPackId also fails. Separately, ToXml ignores the requested maximum length whenever the output is 5000 characters or shorter. These helpers should handle any property type and honour the length limit the caller passes.

Right now ValueOfProperty and GetValueOfPropertyByIndex call ToString on the value they read, so a null value, like an unset Barcode, throws. That exception is caught and probably turns into the "No Such Property!" message rather than null. The setters and the type lookup take GenericTypeArguments[0], which only exists on constructed generic types such as Nullable<T>. Plain string or int properties therefore fail. I'll use Nullable.GetUnderlyingType(type) ?? type, which unwraps nullables and leaves other types alone. I'll also use a null-conditional ToString. In ToXml, truncation is guarded by "> 5000" but cuts to maxLength, so any limit below 5000 is ignored for shorter output. The guard should compare against maxLength itself.

The tests should pin down three behaviours. Setting TradeName by name and PharmPackId by index returns the new value. Reading an empty Barcode returns null. Bad names and bad conversions still report "No Such Property!". The existing ToXml test passes 100 and still looks for content in the output. I'll raise that to 1000 so the now-enforced limit doesn't cut off the asserted elements.